The shared table of logged-in domain users, kept in the cache, is read, enumerated and modified by concurrent requests without any coordination. Under load, adding a user while another request adds, replaces or sweeps idle entries can throw enumeration errors or corrupt the table. Separately, updating a field for a domain and cookie pair that has no record throws instead of starting from an empty record. We want concurrent add, update and clear calls to work without these errors. An update for an unknown entry should store a fresh default record rather than fail.

The add path pulls the Hashtable out of the cache and enumerates it to collect entries whose cookie or domain already exist. It then removes those entries in a second loop, and may do a Remove followed by an Add when the team differs. Finally it writes the new record through the indexer and reinserts the table into the cache. The clear path walks the Keys collection looking for idle records. Every request works on the same Hashtable object. So one request can mutate it while another is in the middle of MoveNext or the Keys loop, and a Hashtable only tolerates a single writer with concurrent readers, not writes during enumeration. That is the cause of the failures.

I will lock on the Hashtable instance itself around the enumeration in the add path, around the Remove/Add replacement pair, around the indexer write, and around the Keys loop in the clear path. The table is the one thing all instances share, so it is the natural monitor. A per-instance lock object would not help, because each instance is separate. Hashtable.Synchronized is not enough either, since its wrapper does not protect enumeration. I am moving the declaration of theArray in front of the lock so the collected matches are still available to the removal loop after the lock is released. Taking Remove and Add together under one lock keeps other threads from seeing the key briefly missing. In the clear path the null check stays before the lock, and locking on a null reference would throw. The existing ordering still holds, with matches gathered first and removed afterwards. The lock does not change that.

The update path casts the indexer result straight to UserStruct. For a missing key the indexer returns null, and unboxing null throws. The nearby comment claims a default struct is produced, but the code does not do that. I will check whether the value is a UserStruct and fall back to new UserStruct() otherwise, which makes the code match the described behaviour. The removal loop in the add path and the update path's own write probably also deserve a look for the same race.

Tests should hammer add and clear concurrently from several threads on one cached table and assert that no InvalidOperationException escapes and every added key remains readable. A separate test should call the update path for a domain and cookie pair that was never added. It should assert that no exception is thrown and that a record with only the requested field set is stored.